The hero screen's skill tiles and skin tiles ask the hero screen panel questions that are really about a hero: its combat power, whether a skill is unlocked, and whether a skill has a rune on its slots. They also reach the current hero's save through a panel method call. Because of this, the answers are tied to that one panel and to whichever hero is current, so nothing else can reuse them. I want these questions to be asked of a hero's save directly, and I want the current hero read from the panel like plain data. What the screen shows must not change.

Today HeroAndSkillPanel has a Hero() method that returns DataController.instance.saveHero[MenuController.instance.currentHero]. Three more methods sit next to it. GetPower returns that hero's combatPowerHero. IsActiveSkill returns Skill(index).unlock. isHaveRuneOnSlot returns whether Skill(index).typeRune.Count > 0. BouderSkill calls the last three through the panel in ActiveMe: the power goes into the ⚡ text, the lock hides the icon for an inactive skill, and the rune light applies only to indices above 1. BouderSkin uses Hero() to set costumeSelect, to unlock a costume and to decide which buttons to show. The panel itself calls Hero() in Start's preview, DisplayHero, BtnEvolve and Unlock.

The trouble is where these queries live. None of them uses any panel state except "which hero". They are facts about a SaveHero, yet the only way to ask them is through a HeroAndSkillPanel instance, and only for the current hero. I want the current hero exposed as a read-only property, since it is a lookup and not an action. The three queries should become extension methods on SaveHero in a small static class, so a tile asks `panel.hero.IsActiveSkill(i)`. I prefer extensions to adding members to SaveHero itself, because SaveHero is the persisted save type and I would rather not grow it with UI-facing helpers.

The extension has no panel, so it has to find a hero's skill save some other way. I'll use DataController.instance.saveHero.IndexOf(hero) to pick the entry in saveSkill, then read infoSaveSkill[index]. This relies on saveSkill being parallel to saveHero, which the panel's current-hero indexing probably assumes already, but it needs a check. IndexOf compares by Equals, which is probably reference equality. A SaveHero that is not in the list gives -1 and the index then throws. That is fine for heroes taken from the list, but callers must not pass copies. The property getter still indexes by currentHero on every read, the same as Hero() does now.

The other call sites have to move with the change. BouderSkill goes through `heroAndSkillPanel.hero` for the power, lock and rune-light queries, and formats the power with ConvertCurrency on the result. That helper's output must match what Utilities.ConvertCash gave, which I still need to confirm. BouderSkin switches to the property. I'll search the project for any remaining Hero(), GetPower, IsActiveSkill or isHaveRuneOnSlot callers on the panel. The panel's own Skill(index) helper stays for its internal use.

A test should pin down a few things. A skill tile for an inactive skill shows the lock and hides the icon. The rune light turns on only for indices above 1 whose skill has runes. The power text matches the current hero's combatPowerHero. After switching currentHero, the tiles reflect the new hero's skill save and not the previous one. That last check is where a mismatch between IndexOf and currentHero would show up.